The UI tests stop short in two spots. The movie shelf test never checks that clicking a poster opens the player for that movie. The folder-definition test closes the dialog directly instead of pressing its Done button. Both user paths should be covered so regressions there get caught.

The shelf test opens FormMovieShelve through WinDisplayControllor.ShowMovieShelve and checks only that one shelf exists and that the first control is 80 wide. Nothing clicks that control. I want to call PerformClick on it as a Button, then require exactly one FormShowMovies among Main's MDI children. Its private movieDetails field, read through Ui.Field, should be the same object as the button's Tag. Assert.Same is the right check here, not Assert.Equal, because the shelf probably passes its stored MovieDetails instance along rather than a copy.

In the folder-define test, define.Close() skips the handler a user actually triggers. I want to find "doneButton" with Ui.Find and click it instead, then assert define.IsDisposed so we know the click closes the form. The later wait on the grid row count and the check of Settings.Default.folderNames then prove the Done path saves the folder list. Only this test file needs to change.